The fragment screens still read equipment data through the old `DBReaderProxy` accessor. Other parts of the project are being moved onto the `Base.Db` access path. These frames should look up equipment rows the same way, so that table access is uniform. Icons, names, quality and the hand-off to the raid screen must behave exactly as they do now.

This frame reads `equipment_info` through `DBReaderProxy` in three places. In `OnActive` it looks up the fragment row by `treaData.id`. It then looks up the whole item by `equip.whole`, because that row supplies the icon texture, while quality and name come from the fragment row. When the frame forwards to `ROB_ARENA`, it sets `RobArena.DataInfo` to the fragment row, since that screen's `OnActive` needs it. The need is only to route these lookups through `Base.Db.equipment_info`, which the sibling raid frame is also switching to. I keep the ids and the call to `GetDataById` the same, so the rows returned should not change.

The `Base.Db` path probably resolves because this file sits in `Welvavex.Logic`. The imports elsewhere suggest the namespaces are being reorganized, so I still need to check that this file compiles without a new `using`. I also keep the assignment order. `DataInfo` has to be set before `ForwardFrame` runs. A test should open a fragment and check that the `skill_icon` child is enabled. It should also enter the raid screen and confirm that `DataInfo` matches the fragment row.